Lineage code builds DataFlowRow objects through FlowDirectionEnum.TypeToString, but each synchronizer picks its own direction name for the two sides of a process. The Tableau reporting sync uses From/To, while other modules use In/Out, Source/Target or Inbound/Outbound, and one module maps them the other way round. A flow's direction should be expressed one way across the codebase, so that inflow and outflow rows are recorded the same way no matter which connector produced them. This keeps lineage consistent and easy to reason about.

In SynchronizeTableauReporting, two methods build a process with one inflow row and one outflow row. The first links a dataset to a report. The second links a table object to a dataset. In both, the input side uses FlowDirectionEnum.Direction.From and the output side uses Direction.To. Other modules reach for other pairs: Out/In in the Purview code, Source/Target for synonyms and Power BI, Inbound/Outbound in the other Tableau reporting file. Each pair gets its own string from TypeToString. The meaning is always the same two things, but the stored values vary by connector. That is probably why downstream consumers can't treat lineage uniformly.

I'm settling on Direction.Inflow and Direction.Outflow everywhere. Those names already match how rows are attached to processes, through collections like InflowRows, so the vocabulary lines up. In this file I only swap the enum member and keep the same mapping: dataset and tableObject become Inflow, report and dataset become Outflow. The ManagingRows.DontManage argument and the LineageSource assignments stay as they are. I'm not adding a mapping layer that translates the old names, because that would keep the inconsistency alive.

Things still to check. The Purview code is special: its "inputFlow" variable is tagged Out, and it stays Outflow, so I preserve that existing behaviour rather than correct it here. The FlowDirectionEnum definition and its TypeToString output need a look. Any code that compares the direction strings against "From", "Source" and so on must be updated, and stored data may hold the old values. A test should pin that a Tableau dataset-to-report process produces exactly one Inflow row for the dataset and one Outflow row for the report.